The mouse tests still carry debugging leftovers: a setup that sends the runtime log to a file under /tmp, and an unused helper that dumps drawn frames to the same file. Their setup also never turns off the login bonus, which other test suites do. The tests should stay quiet and write no files. Each test should start from the state its save describes, so results do not depend on what an earlier test left behind.

Right now the setup in MouseTests sets the nickname and login date, runs the optional save callback, and nulls MouseInventory.inst and HeroInventory.inst. It then points Runtime.Log at a file append on /tmp/mice-probe.txt before loading the Title scene. Dump writes the drawn frame to that same file. These were probes, and they make every run write outside the test. Game statics also persist between tests the way they would in one app process. UserDataCtrl.canDoLoginBonus is never reset here, but SettingsTests and the new TitleTests helper set it to false before loading Title. Leaving it alone risks the bonus flow getting in the way of reaching idle.

So I drop the Log redirection and Dump, and reset canDoLoginBonus next to the inventory resets. I add a comment saying why statics are cleared: the inventories should be read from this save again. Before deleting Dump I still need to check that no other test calls it. A good check is that the mouse tests still reach idle after the quit request and leave no probe file behind.